In the generated game scene the balls do not sit on the table at the height they are racked at. The slate top is at y 0, so racked balls fall a long way onto the cloth when a frame starts. Everything else placed at ball height (pocket aim points, the triangle, the cue-ball spot and followers, the shot targets) sits at 0.2. Every ball should rest at y 1 from the first frame, with the table and its markers built to match. This lets tests place balls at y 1 and check that they stay there.

Right now Table builds the slate as blocks from y -0.5 to 0 and the cushions from 0 to 0.4. The rails run from -1 to 0.6, and the pocket trays start at -1 and are 0.4 deep. Every marker that is meant to sit at a ball's centre uses y 0.2: the pocket mouths and their aim points, the triangle, the static and CPU shot targets, the cue-ball spot and both ball followers. The spots sit just above the cloth at 0.01, and the fireworks at 0.3. That whole layout assumes a ball rests with its centre 0.2 above a surface at y 0.

The balls are racked at y 1, though. So at the start of every frame they fall about 0.8 before landing. That disturbs the rack and puts a settling period at the start of every game. It also means a test cannot put a ball at y 1 and expect it to stay put. The new tests check that every object ball ends up between 0.99 and 1.01 after a short run, and their helper places balls at y 1, so the scene has to agree with that height.

I could instead change the rack height to 0.2. But the racking is game behaviour that lives outside this scene builder and probably feeds other positions, so I would rather leave it alone. I'll keep the table's geometry exactly as it is and lift the whole thing by 0.8. The slate becomes 0.3 to 0.8 and keeps its 0.5 thickness. The cushions become 0.8 to 1.2. The rails become -0.2 to 1.4, and the trays start at -0.2. A ball resting on the slate then has its centre at 0.8 + 0.2 = 1, which matches the rack.

Lifting everything by the same amount keeps the relationships that matter. The trays' tops end up at 0.2, the same 0.1 below the slate's underside as before, so a potted ball still drops through the hole onto its tray. The cushions still start exactly at the slate top. The pocket mouths and aim points move to y 1, and the triangle, spots and fireworks move up by the same 0.8. Only the y coordinate changes, so pocket x and z positions, the pocket gaps and the order of the pocket targets all stay as they are. The pocket list keeps y 0 in its vectors, but only x and z are read from them, so that does not matter. I'll also update the comment above Table to give the new slate height and say why it was chosen.

In Game, the static target, CPU shot target, cue-ball spot and both followers go to y 1 so that the aiming rig tracks the ball at its real height. Other code that assumes a cloth at y 0 still needs a look, such as camera framing, shadow placement or drop checks in the ball scripts. I'll check it rather than assume it is fine.

A test should rack each game type, run a number of frames, and assert that every object ball's y stays at 1 within a small tolerance. That catches any leftover gap or overlap between the balls and the slate. It is also worth checking that balls placed at y 1 stay settled before a shot, and that a ball driven into a pocket still reaches the tray layer rather than catching on the lifted slate.